The resource extraction helper still uses the old logging call and the old file downloader, while the rest of the code base is moving to the shared operations layer. Its log lines can therefore end up apart from everyone else's, and downloads behave differently from other parts of the installer. It should log and download the same way as the rest of the code, and still report success or failure as it does today. Then the old helpers can be retired.

ExtractResourceByName logs through OtherOps.Add2Log in three places: when extraction starts, and twice in the catch for a failed Windows resource extraction. In the non-Windows branch it builds a Uri from rnm and picks the output path, which is outrnm if given, otherwise the file name from the URL, combined with dir. It then runs FileDownloader.Download() and returns false when that reports failure. Other classes in the project are switching from OtherOps.Add2Log to LogUpdater.UpdateLogFile and from the old DirectoryOps/FileOps helpers to the QuasaRo.Operations types. This method needs the same move, plus a using for QuasaRo.Operations.

The logging swap is direct, and the message keys and format arguments stay the same. The download is less simple. I plan to call WebOperations().DownloadFile, which I expect signals failure by throwing, not by returning a bool. So I wrap the call in try/catch and return false on any exception, which keeps the method's bool contract for its callers. The extra arguments I pass are an empty string, false and true. Their exact meaning in DownloadFile needs a check so the behaviour matches the old downloader. The Uri and path setup stay outside the try, so a malformed rnm still throws as it does now. Any remaining callers of Add2Log and FileDownloader elsewhere still need a look. A test should pin down three things: a failed download returns false and does not throw, a good one writes to the path chosen from outrnm or the URL name, and the start and failure messages reach the log.